A project's options can't be given their values at the start. Edit and Schedule always begin at the defaults (durations in days, work in hours), so any code that needs different units has to change them afterwards, one property at a time. We want options that can be built directly from chosen schedule units and edit settings. The two option classes should also be renamed so they sit together with Options.

Right now Options has two get-only properties, Edit and Schedule, each set to a new default instance, and an empty parameterless constructor. ScheduleOptions has no constructor of its own, so DurationTypeUnits starts as Days and WorkTypeUnits as Hours unless someone sets them later. I'll add an Options constructor that takes a schedule and an edit object and assigns them. I'll also give OptionsSchedule a constructor that takes the work units and the duration units, and keep its parameterless one so the defaults still apply. I'd rather keep the properties get-only than add setters, so that once an Options exists nobody can swap its parts out. The parameter order is work first, then duration, which is the reverse of how the properties are declared, so callers need to be careful. I'm renaming EditOptions to OptionsEdit and ScheduleOptions to OptionsSchedule.

The validator's Style method and any other references to the old names have to be updated. Passing null is a risk. The validator copes with a null Edit through its fallback, but MPPDuration reads file?.Options.Schedule.DurationTypeUnits, which guards only a null file, not a null Schedule. A test should show that a new OptionsSchedule() still gives Days and Hours, and that the two-argument constructor puts each unit on the right property.